The loader's comments no longer match what the code does, and a few spots are harder to read than they need to be. The constructor comment still says the loader thread writes to LogWindow directly and that Log would otherwise throw. The comment on dataStartRow gets the line numbers wrong about where data begins. The SQL for the Set_Name_Description truncate sits in a variable that is named as if it were log text. I want the comments and names to be accurate and the small redundancies removed, with no change in behaviour.

The constructor turns off Control.CheckForIllegalCrossThreadCalls. Its comment explains this by saying RunLoad writes to LogWindow directly and that Log's empty catch would otherwise swallow every message. As I understand it, Log and LogBold now pass their text to the window's thread, so that explanation is out of date. I still need to confirm this in those methods before I rewrite the comment. I am keeping the flag off, because the loader thread probably makes other window calls that are not marshalled. The new comment should say exactly that. The other form has the same outdated comment, so I will correct both.

The dataStartRow comment is wrong about the data lines. ParseCSV already drops the header, so skipping 10 parsed records skips physical lines 2 to 11, and the data starts on line 12, not on line 11. The value 10 stays as it is; only the explanation changes. In the same loop, l.ToList().Skip(dataStartRow).ToList() builds two copies for nothing. Iterating l.Skip(dataStartRow) directly gives the same rows in the same order, as long as l is not changed inside the loop. I need to check that the loop body never touches l. If it did, the copy would have been hiding that.

The local logtxt holds the TRUNCATE TABLE lookup_setname_description statement. It is never logged, so I am renaming it to truncateSql at its declaration and where the SqlCommand uses it. In ParseCSV, the fields temporary only passes parser.ReadFields() on to parsedData.Add, so I can inline it. None of this should change behaviour. A regression test should load a small CSV and check that the first row inserted comes from physical line 12 and that the row count does not change.